A dive site saved and synced on one device can fail to show up on another device signed into the same account when that second device has a large backlog of its own unsent sites, more than one get batch holds. Users expect every synced site to reach all their devices no matter how much local work is queued. This case needs to be pinned by an end-to-end test so it cannot silently come back.

The existing tests cover sync between devices, but none covers a device whose pending local changes outnumber a single get batch. The batch size of 50 is stated in the test comment, not confirmed against the sync code. My suspicion is that sync handles sending in pages and that, with a long send queue, the get side might never run or might stop early, so remote records are missed. I want a test that behaves like the real app rather than poking at the sync internals. Whether the sync code itself needs changing still needs a look once the test runs. This test is the only change to this file.

The test signs one account in. A local helper builds a per-device database under _root, opens the store through NeptuneDiveSiteStoreInterface.CreateDiveSiteStore, saves each named GeolocationSite with a UniqueId made from device plus name so the two devices never collide, and wraps the same file in SWCNeptuneSync over NeptuneSQL. It pumps Sync with the session's identity and temporary credentials, then reads names back through DiveSiteDB.GetAllDiveSites. The phone syncs "Canyon" first so it is already in the cloud. The desktop then saves 51 sites, one more than the batch, and syncs. The assertion is that "Canyon" is in the desktop's list after that single sync.